The paragraph-building loop in the EPUB2 HTML parsing code uses unclear names: a misspelled `enumrable`, plus `item` and `item2`. This makes the grouping of text and image nodes hard to follow. Rename them to say what they hold, and keep behavior exactly the same.

The loop filters `nodes` down to `IText` and `IHtmlImageElement` instances and builds a lookup keyed by `SelectNodeParent`. It then walks each group, creating an `EPUB2ContentParagraph`. Text nodes go through `GetTexts` with `setting`. Images add their source URI when `Uri.TryCreate` succeeds as absolute, and their alternative text is added either way. The comment above the loop already talks about groups and nodes, but the variables are called `enumrable`, `item` and `item2`, so the code and comment don't line up. I'm renaming them to `groups`, `group` and `node`. That is purely a readability fix. The same cleanup is going on in the neighbouring EPUB2 files: clearer names, and temporaries that are returned immediately get inlined.

I'm not restructuring the type checks into pattern matching or changing the lookup, so the risk stays close to zero. `ToLookup` keeps first-appearance order and the null-key group for parentless nodes, and nothing about that changes. No callers are affected because these are locals. Existing tests on paragraph output should pass unchanged. If coverage is thin, a test on mixed text and image nodes under different containers would pin down the grouping and order.